When an order line's quantity or selling price changes but the product's unit cost stays the same, saving the order leaves the line's stored cost amount and margin percentage as they were. Cost amount and margin should always match the line's current quantity and price after a save. Otherwise order costing and profitability figures show stale numbers.

In the costing loop over kalemRows, I compute the rounded unit cost `birim` for each line. I skip the update when the stored `birim_maliyet` is within 0.0001 of that value and `maliyet_tutar` is not null. The check only looks at unit cost and whether an amount is stored. So if a user changes `adet` or `birim_fiyat` on an existing line while the product cost is unchanged, the line is skipped. `maliyet_tutar` (unit cost × quantity) and `kar_yuzde` (price over cost) then stay at their old values.

I could drop the skip entirely. But it probably exists to avoid needless writes on every save, so I'll keep it and make it stricter. I'll compute `tutar` and `kar` before the check, using the same rounding as the update: 2 places for both. Then I'll skip only when the unit cost matches, the stored amount exists, and both the stored amount and the stored margin equal the fresh values. The update reuses those same variables, so the comparison and the write can't drift apart. When `birim` is 0 the margin is 0m, as it is now. A test should change a line's quantity and price, save, and assert that the amount and margin are recomputed from the stored unit cost.